Choosing Data Receive or Date Change from the main menu should open that form in the usual way. The new group G tests drive these forms through the main menu click handlers, so both handlers must open their forms dependably.

Today MnuDataReceive_Click and MnuDateChange_Click call OpenForm with NoFlag as the second argument. It is unclear what NoFlag holds or where it is defined. OpenForm's second parameter probably reads as a plain yes/no switch, though I still need to confirm its type. The cleanest fix is to pass the literal False, which says outright that neither form gets the flag. I will not redefine NoFlag, because other code may rely on it and changing it could move behaviour I am not looking at.

Before I switch, I need to check what NoFlag actually evaluates to. If it is not equivalent to False, these two forms will open differently from before. I also want to see how the other menu handlers call OpenForm so these two match them. The group G tests should call both handlers after login and then work on FrmDataReceive and FrmDateChange. Those tests pin down that each form opens, with the financial year dates in place, so its controls can be used.